Creating a backup records it through `sq.Insert199` whenever a file named sglbukupdata.db3 exists in the backup folder, even when copying the new backup failed. A failed backup can then appear as saved. The backup should be recorded only when the copy actually succeeds.

Right now the backup handler calls `CopyDBToSdcard(namedatabackub + ".db3")` and then checks separately whether `dbPath1 + "sglbukupdata.db3"` exists before calling `sq.Insert199(namedatabackub)`. `CopyDBToSdcard` returns void. Inside it, failures are caught and shown only as a toast, so the caller can't tell a failed copy from a successful one. If sglbukupdata.db3 is already there, perhaps from an earlier run, the record is inserted even when this copy threw or skipped the copy path.

The smallest fix is to have `CopyDBToSdcard` return bool: true right after `File.Copy` and the success toast, and false at the end, which covers both the catch block and any path that skips the copy. The caller then combines that result with the existing file check. That is less disruptive than moving the insert into the copy method or rethrowing. `CopyDBToSdcard` probably has no other callers, but that still needs a look, because callers that ignore the result still compile. A test should show that a thrown copy error, or a skipped copy, leaves the record out even when sglbukupdata.db3 already exists.